The App class's window fields have misleading names. The field called loginWindow holds the purchase window, diagnosticsWindow holds the plugin marketplace window, and feedbackWindow2 holds the actual login window. Anyone reading or changing the window lifecycle code is easily confused. The fields and their closed handlers should be named for the windows they actually hold. Behaviour must not change.

Today the code that opens the login dialog creates a LoginWindow and stores it in feedbackWindow2, hooked to OnSignInWindowClosed. The purchase flow stores its PurchaseWindow in loginWindow, and OnLoginWindowClosed also drops purchaseViewModel, with a comment that wrongly ties that view model to the login window. The plugin marketplace window lives in diagnosticsWindow. That is three mismatches, and one of them collides with the real login window's type name. There is also a local pattern variable called loginWindow that has to be renamed once the field takes that name.

I am renaming the fields to purchaseWindow, marketplaceWindow and loginWindow, and the handlers to match. The order matters because loginWindow moves from one window to another. Every ReferenceEquals guard, assignment, Activate call and exit-time Close has to move together with its field, or a handler would null out the wrong window. The logger string keys in the exit path, such as On_Exit_Closing_Login_Window and Error_Closing_Diagnostics_Window, still carry the old meaning. For now I am leaving them as they are so logging does not change. A test should check two things. Closing the purchase window clears purchaseViewModel. Closing the login window clears loginWindow and, while still signed out, cancels the pending login.